The inspector panel shows nothing for a property unless some module has registered an editor builder that claims it. As a result, ordinary strings, numbers, booleans and enum values on inspected objects cannot be seen or edited. They should get a sensible default editor when no builder takes them: text entry for strings and numbers, a checkbox for booleans, and a pick list for enums. That way every object is usable in the inspector without custom builders.

Today DefaultPropertyInspectors.CreateEditor walks the registered builders and returns the first applicable one's editor, else null. Any property without a matching builder therefore gets no row. I want a fallback after the builder loop, keyed on the property type, so registered builders still win. I'll pair it with a text editor that goes through the descriptor's own type converter, a checkbox editor and an enum editor that lists the enum's values. A plain type-based fallback is simpler than writing more builders, and it keeps the existing "first builder wins" rule intact.

The order of the checks matters. An enum's TypeCode is its underlying integer's code, so the enum test must come before the numeric range test. Otherwise enums would land in the text box. For enums and numbers I unwrap Nullable first. The numeric range from TypeCode.SByte through TypeCode.Decimal covers the integral types plus Single, Double and Decimal, but not Char or DateTime. String sits outside that range and needs its own check. The boolean check compares the declared type itself, so a nullable bool gets no editor. The new view models also need views, which are probably registered or located by convention. That still needs a look. Tests should pin that a builder still takes precedence, that enums and nullable enums get the enum editor, that int, nullable int and decimal get the text box, that bool gets the checkbox, and that other types still get null.